Activating the property management features only works once, and only from a browser. If the types feature is deactivated and activated again, adding the "Property" lookup to the document and picture libraries throws because the field already exists. The viewing appointment receivers get registered a second time, so each add or update runs the receiver twice. Activation from a command line also fails, because the code relies on the current request context. Re-activation should succeed, leave one lookup per library and one set of handlers, and work without a web request.

Today FeatureActivated calls CustomisePropertyDocumentLibrary, CustomisePropertyImageLibrary and BindEventHandlers with no arguments. Each opens a fresh SPSite from SPContext.Current.Site.ID and calls site.OpenWeb() with no arguments. That has two problems. SPContext.Current is null outside a web request, so activation from a command line fails. Also, OpenWeb() with no arguments probably gives the web that the site URL points at, which is not necessarily the web the feature is activated on. The fix is to take the web from properties.Feature.Parent and pass it down. Each method still opens its own SPSite from featureWeb.Site.ID, now with OpenWeb(featureWeb.ID), so the using blocks can dispose what they open without disposing the feature's own web. The other receivers in the project get the same treatment, so I keep the pattern consistent here.

The second problem is that activation is not idempotent. AddLookup("Property", ...) throws when the field already exists, so a second activation stops at the document library. In the image library the same call is unguarded too. I guard both with list.Fields.ContainsField("Property") and skip the add when the field is there. The rest of each method still runs: list.Update(), fetching the field as SPFieldLookup, and setting its display column. Re-applying those settings on an existing lookup seems harmless, and it keeps the settings correct if someone changed them. I could catch the exception instead, but checking first is clearer and avoids relying on the exception type.

For the event receivers, BindEventHandlers adds ItemAdded and ItemUpdated registrations on ViewingAppointments every time. After a second activation, each event would run the receiver twice. I check whether any existing SPEventReceiverDefinition on the list has the same Class and only add both when none does. That needs System.Linq for Cast and Any, because SPEventReceiverDefinitionCollection is not generic. Matching on Class rather than on Class plus Type is a simplification. If someone had registered only one of the two types, neither would be added. Only this code registers them, and always as a pair, so that seems acceptable. I don't match on the assembly string, so a version bump in ASM would still count as already registered. That is probably what we want.

Deactivation does not remove these pieces, which is why they are still present on re-activation. I am not adding cleanup to FeatureDeactivating. Reusing what is left keeps any lookup values already stored on documents and pictures, and dropping the field would lose them.

Other receivers need matching work. The workflow feature should reuse an existing "Property Management Workflow" association instead of adding another. It also moves to AvailableContentTypes and enables content types on the task list. The list-instances feature should return early when Properties already has items, so sample data isn't duplicated and the hard-coded lookup IDs 1 and 2 stay valid. All of them switch from SPContext to the feature parent web.

The test that expected InvalidOperationException on a second activation of the types feature is no longer right. The new test should activate everything, then for each feature remove it and activate it again. It should assert that activation doesn't throw and that each library has exactly one "Property" field. It should also check for a single ItemAdded receiver and a single ItemUpdated receiver on ViewingAppointments, a single workflow association, and unchanged item counts.